On the association challenge screen, the game-and-members row can't be reached from the two option rows with the up key. The guideline list should show the guests most fond of the challenged game, not a fixed guest lookup. A discovered item also gets registered too early.

In the TYPE_ASSO_CHALLENGE branch, left and right cycle select_ over 0 and 1, and when select_ is 2 a down press (524288) returns to 0. Nothing ever sets select_ to 2, so the members row is unreachable. I handle up (131072) while on 0 or 1 and jump to 2. That row also needs a highlight and a touch area in the drawing code, which sends the same 131072 | 2 value. A test should press up from 0 and from 1 and confirm both land on 2, then press down from 2 and confirm it returns to 0.

When the guideline sub form (TYPE_ASSO_CHALLENGE_SELE_G) is pushed, I pass hscData_ to it. Its list then comes from SetHscGuestFavorList instead of indexing apdat_.guestData_ through hscGuestAry_. The loop still runs hscGuestAry_.Length times, so I need to check that the favor list has at least that many entries. In the item branch I drop the RegistDiscoverItem call made before pushing frm2. I still need to confirm that the item gets registered on another path and is not lost.